The action that writes tag data to a module in the YASKAWA EFEM driver stores what it writes in a field and a constructor parameter both named `_id`/`id`. That value is the tag data being written, not an identifier, and the base action already has its own command `ID`. The naming should say what the value really is, without changing behaviour.

Today `WriteTagDataModuleAction` takes a string `id` in its constructor and keeps it in `_id`. `Execute` sends it as the second parameter of a SET message, after `Constant.ModuleString[Module]`. `OnPostWork` passes it to `OnTagDataWrite`, and `OnError` passes it to `OnTagDataWriteFailed`. The same class also logs `$"Cmd {ID} {Type} End"`, where `ID` is the command identifier. So `_id` sitting next to `ID` reads as though it were that identifier, when it is really the tag payload. I am renaming the field to `_tag` and the parameter to `tag`. I am leaving the rest alone: the message layout, `Type = EfemOperation.Read`, `IsBackground`, and the callbacks.

The constructor parameter name changes too. Callers that pass it positionally are unaffected, but any caller that uses a named argument `id:` would break, so I still need to check the call sites. I will also tidy the signal-tower variable in the related post-work code so its name matches what it holds. A test only needs to confirm that the value given to the constructor still reaches the SET parameters and both callbacks unchanged.